The test helpers read the login manager's log from a hard-coded temp path, so they break or read the wrong file if the log location changes. They should read the log wherever the login manager actually writes it. The passport test classes also each repeat the same fixture and manager wiring, and should share it instead.

LogLength and LogSince currently build the log path themselves through a private LogPath property, which combines Path.GetTempPath() with "LoginManagerLogs" and "zenteVia.log". That copies the library's choice of location into the tests, so the two can drift apart. I'll point both helpers at zenteVia.DevLog.LogFilePath and drop LogPath. That property probably needs to be public on DevLog, which I still have to check. LogLength keeps returning 0 when the file doesn't exist. LogSince still opens with FileShare.ReadWrite so it can read while the manager holds the file open.

SessionTests, TransientAndHomeByMeTests and PlatformTests each declare the same passport and manager fields and the same constructor that copies them from the fixture. I'll move that into an abstract PassportTests base class with protected readonly fields. Each test class keeps its [Collection("passport")] attribute and gets a one-line constructor that passes the fixture to base. The existing tests that look at log output should keep passing without changes. That will confirm the helpers now read the same file the manager writes.